In SetupStaff, the grid that records which stage tiles are free floor for staff spawning is named `bools`, which says nothing about its purpose, and it is checked with a redundant `== true`. Rename it so the spawn logic reads clearly, with no change in behaviour.

SetupStaff allocates a StageWidth by StageHight boolean grid. The first pass scans each cell's objects and marks a cell true, incrementing `count`, when the last object in `objList` has the "Floor" tag. The second pass walks the same grid and turns each marked cell into a SpawnablePostions entry, offset by half the stage size and OffsetX/OffsetZ. The name `bools` describes only the element type, so a reader has to trace the scan to learn that it marks spawnable floor tiles. I'll rename it to something like freeTiles and drop the `== true` in the second loop, since the value is already a bool.

This is purely cosmetic, in line with the other cleanups going in alongside it. The tile test, the counting and the position arithmetic stay as they are. Both loops and the declaration have to use the new name, or the script won't compile. Nothing new needs a test, but spawn positions should come out the same as before.